Unfolding or flattening faces of a Revit element goes wrong on several counts. Triangles from earlier faces are processed again with each later face's transforms and outline, so output is duplicated and misplaced. A face that already lies flat in the Z plane makes the code throw instead of being handled. In one branch, no outline points are collected for the face at all. Each face should be processed using only its own triangles, flat faces should come out in their correct position, and every face should get an outline.

The per-face loop calls Triangulate on each face and appends the drawable triangles to a shared triangles list, but nothing ever empties that list. Every later face therefore walks through all earlier faces' triangles again and applies its own transforms and outline to them. The fix is to clear the list at the top of each face iteration, right after triangulating. I prefer this over creating a new list per face because the list is declared outside the loop and may be used elsewhere, so clearing keeps its lifetime unchanged.

The second problem is in the rotation step. The block that fills triangleEdges only runs when normal.Z != 1, to avoid rotating faces that already lie in the Z plane. When it is skipped, triangleEdges stays empty and the indexer on the Triangle2D line throws. Dropping the guard would send flat faces through a rotation they don't need. Instead, I'll add an else branch that takes the triangle's own edges from triangle.GetEdges(app) and applies only transformBack, so flat faces are shifted the same way as rotated ones. The check is an exact equality, so a normal with Z slightly below 1 still goes through the rotation path. That matches today's behaviour.

The outline collection has the same gap. Only one branch fills alEdgePoints from triangle curves, and when that condition fails the list stays empty. In that case I'll fall back to the face's EdgeLoops, convert each edge with GetCurveFromEdge, and add both endpoints. This fallback sits inside the per-triangle loop, so I need to check whether the same loop points get added more than once per face, and whether later code cares.

The stale comments describing the old faults need updating too. Tests should cover three things: a multi-face element yields each face's triangles exactly once; a horizontal face goes through without an exception; and a face that takes the fallback path ends up with non-empty outline points.